The localized strings in Updater.WPF's Properties Resources class can only be reached from code inside the same assembly, because the class and all its members are internal. XAML markup that binds to these strings through a static reference fails, and code outside the assembly cannot use them either. As a result, the URL audit window's column headers, summaries and CSV filter, the version info labels, and the install retry message cannot be bound declaratively. The resource class and its accessors need to be publicly accessible so these strings can be used wherever they are needed.

Right now the Resources class in Updater.WPF.Properties is declared internal. Its ResourceManager property, the Culture property, and every string accessor are internal as well. The ResourceManager lazily builds a manager for "Updater.WPF.Properties.Resources" from the class's own assembly, and each accessor calls GetString with its key and the current Culture. Inside the assembly this works fine. Outside it, none of it is visible.

What I need is to use these strings from places that only see public members. The usual case is XAML using x:Static to reference something like Resources.UrlAuditWindow_Header_Product for a DataGrid column header. WPF's markup resolution generally needs the member to be public, and internal resource classes are a well-known reason those bindings fail at compile time or at runtime. The URL audit window's header, summary and file-filter strings look like exactly the kind of thing meant to be bound that way.

One option is to keep the class internal and push the strings into views from code-behind or view models. That scatters plumbing across the views and doesn't help any other consumer. Another option is InternalsVisibleTo, but that only helps other assemblies, not XAML's static-member lookup. The simplest consistent fix is to make the class public and every member public: ResourceManager, Culture, and each string property. I'll change all of them together so no member is left internal by accident, because a public class with internal members would still fail the same bindings.

Edge cases to keep in mind. Culture now becomes publicly settable, so any code that can reference the assembly can change which culture all of these lookups use. That is the same behavior the standard generated resource classes have, so I accept it. The ResourceManager initialization is unchanged: it still uses the lazy ??= pattern with the same base name and the same assembly. The keys and values stay the same, so lookup behavior does not change. If a key is missing, GetString returns null just as before.

Other things to check. This class looks hand-maintained, not generated from a .resx designer. If a designer file or resource generator setting exists in the project, it would probably regenerate the class as internal and undo this, so the generator should be switched to produce public members, or confirmed absent. I should also confirm that the .resx actually contains every key listed here. The XAML that is meant to use these strings still needs to be wired up, since that is the point of the change.

For tests, I'd pin down that every accessor returns a non-null, non-empty string for the default culture. That catches typos between the property names and the resource keys. A reflection check that Resources and its static properties are public would stop a later regression back to internal. If a UI test harness exists, loading the URL audit window and confirming its headers render without a XAML parse error would cover the actual motivation.